The line-item edit screen for sales carts still uses the old names for cart types and discount modes. The project is moving to one naming scheme: invoice and sales-order carts, and "amount" instead of "value" for flat discounts. Until this screen follows it, it will not build against the updated names, and readers see two words for the same concept. After the change the screen should behave exactly as before: the same carts count as sale carts, and amount discounts drive the same fields and options for item, volume and special-offer discounts.

Today the view model works out `isSaleCart` by checking `Model.CartType` against `CartType.Sales` or `CartType.SO`, and then copies `model.CartType` into its own `CartType`. The discount setup branches on `BillDiscountMode`. In percentage mode `uiDiscount` comes from `ItemDiscountPercentage`. In `DiscountMode.Value` mode it comes from `ItemDiscountAmount`, and `IsAmount` is set when the mode is `Value`. The volume-discount and special-offer blocks repeat this. If the vertical is volumetric they force their mode to `Value`. Otherwise they follow `IsAmount` into `Value`. Their `IsAmountFor...` flags are then derived by comparing against `Value`.

The screen needs work because the vocabulary is being unified across the sales code. The related call sites I am touching move `CartType.Sales` and `CartType.Bill` to `CartType.Invoice`, and `CartType.SO` to `CartType.SalesOrder`, while `CartType.Pick` stays. A flat discount is now called an amount, which also matches the existing `ItemDiscountMode.Amount` used in the `ShowPercentageOption`/`showAmountOption...` checks. So this file has to say `CartType.Invoice`, `CartType.SalesOrder` and `DiscountMode.Amount` wherever it said `Sales`, `SO` and `Value`.

I want a strict rename with no behaviour change. Each `DiscountMode.Value` becomes `DiscountMode.Amount`: the `uiDiscount` branch, `IsAmount`, both volumetric defaults, both `IsAmount` fallbacks, and both derived flags. The `isSaleCart` pair becomes `Invoice || SalesOrder`. One alternative is to keep the old member names as obsolete aliases on the enums so this file could wait. I would rather not. Two names for one value is exactly the drift this cleanup is meant to remove, and a partial migration makes it easy to miss a comparison.

A few edge cases need care. The rename only keeps behaviour if the new members keep the same underlying values as the old ones. That matters if `CartType` or `DiscountMode` is stored as an integer in settings, held carts or the database. I still need to check the enum definitions and their persisted uses for this. It is probably also worth confirming that `Sales` and `Bill` really meant the same cart before they both become `Invoice`. The `ItemDiscountMode` comparisons cast to `int` and belong to a different enum, so they stay as they are. The comment about the base `Model` and the `model` parameter referring to the same object still holds. The `isSaleCart` line keeps reading the base `Model`.

Other places need changes too. Every other use of the old `CartType` and `DiscountMode` members across the solution has to move in step. That includes the add-item flow's category-limit and auto-batch checks and the invoice reprint profile lookup. A project-wide search for `CartType.Sales`, `CartType.SO`, `CartType.Bill` and `DiscountMode.Value` should come back empty before I consider this done. XAML bindings, converters and switch statements on these enums could hold string or pattern references that the compiler would not flag.

Tests should pin down that nothing moved. `isSaleCart` should be true for `Invoice` and `SalesOrder` and false for other cart types such as `Pick`. When `BillDiscountMode` is `Amount`, `IsAmount` should be true and `uiDiscount` should reflect `ItemDiscountAmount`. On a volumetric vertical, `BillDiscountModeForVolumeDiscount` and `BillDiscountModeForSpecialOffer` should both be `Amount`, with their amount flags set. On a non-volumetric vertical with `IsAmount` set, both should follow into `Amount`. If any integer values are persisted, a round-trip test of a stored cart type and discount mode would catch a value shift.